The enchantment result popup no longer builds against the updated protocol and constant definitions. Several enum members it refers to have been renamed: the item lock state, the re-evaluation cost type, and the "keep previous / keep new stat" choice sent when the player confirms a re-evaluation. The popup must compile again and behave exactly as before. The lock icon should appear only on locked items. The gold cost for "once more" should be read, shown and sent with the matching type. Choosing the old or the new substat should send the correct choice to the server.

The popup is the enchant effect screen. It compares the enchanted item's lock state to `ItemLockType.Lock` to decide whether `spr_lock` is shown. It asks `JSonDataManager.GetReevaluateCost` for the cost of `ReevaluateType.GOLD` in three places. First, it uses that cost for `costCheck`, which sets the cost text colour and, together with the change count below `reevaluateChangeCount`, whether `btn_oncemore` is enabled. Second, it prints the cost in `grp_coin/txt_number`. Third, it passes the cost and the type to `RequestReevaluateItem` when the player re-rolls. The two confirm handlers call `RequestReevaluateCooseItem` with `QChooseReevaluateItem.ChooseStat.BEFORE` or `EVALUATED`.

The protocol types have been regenerated with new member names, so none of these references resolve. The same rename reaches the rest of the client. The main enchant popup now compares against `ItemLockType.LOCKED`, and its `GetReevaluateType` casts its local selection to the protocol's `ReevaluateType`. That cast suggests the client-side selection enum and the protocol enum no longer share a type. The inventory screen has moved to names like `ItemType.Head` and `ItemType.Weapon`. This file has to follow those names.

The renames map one to one. `Lock` becomes `LOCKED`. `BEFORE` becomes `BEFORE_STAT`, meaning keep the original substat. `EVALUATED` becomes `AFTER_STAT`, meaning accept the re-rolled one. For the cost type, `GOLD` becomes `REEVALUATE`. I want to keep each call site's meaning rather than pick whatever member happens to compile. The cost type matters most, because the check compares against the user's gold. The comment describes it as the gold re-roll cost. So I still need to look at what `GetReevaluateCost` returns for `REEVALUATE`, to be sure it is still the gold amount and not another currency or zero. If that mapping were wrong, the button state and the red or white colour would silently go wrong while everything still compiled.

I am not adding a local alias or wrapper in this file. The main popup introduces a `ChooseOption` alias for `ChooseStat`, but this file refers to `QChooseReevaluateItem.ChooseStat` directly and uses the fully qualified `dystopia.protocol.inventory.ReevaluateType` in the request. Changing only the member names keeps the edit small and leaves the call shapes alone. The `reevalSubStatId + 1` argument, the uid cast and the callbacks all stay as they are.

The edge cases are in the button conditions. `costCheck` still uses `>=`, so gold exactly equal to the cost counts as enough. Once more stays disabled once `reevaluate_change_count` reaches `reevaluateChangeCount`. Both conditions should come out unchanged. The choose handlers run in `else` branches behind some check I am leaving untouched. I only need to keep each handler's choice pointed at the right server option, and not swap before with after. Beyond this file, other screens still using the old names will fail to build too. They should probably be swept in the same pass: anything else touching lock state, re-evaluation type, stat names or item grades.

A test should confirm the lock icon shows for a locked item and stays hidden otherwise. It should check that the displayed cost matches what is sent in `RequestReevaluateItem`, and that both use the same type. It should check the once more button at gold just below, equal to and above the cost, and at the change limit. Finally, it should check that each confirm path sends `BEFORE_STAT` or `AFTER_STAT` as intended, and that the server keeps the corresponding substat.